The compatibility check on a streaming service profile returns a result whose property names (Compatible, Problems, EffectiveCanvasWidth and so on) read awkwardly to callers and don't match the naming they expect. Callers need IsCompatible, Issues, SuggestedWidth, SuggestedHeight, SuggestedFps and SuggestedBitrateKbps so the API is consistent and self-explanatory.

The check builds a list of problems, clamps width, height, fps and bitrate into w, h, f and br (height is forced even and at least 2), and then constructs a StreamCompatibilityResult with named arguments. The result's positional members are probably being renamed in the record's declaration, so this construction has to use the new parameter names. The semantics stay the same: the flag is still true only when problems.Count is zero, and the four clamped values still carry what the caller should use instead. I'll keep the local variable names and only change the argument names, updating the comment so it refers to IsCompatible and the Suggested values rather than the old names.

Everything that reads the old properties elsewhere also has to move to the new names. I'd rather rename than keep obsolete aliases, because a record's positional parameters define its deconstruction, and duplicated properties would muddy that. A test should assert that an out-of-range profile yields IsCompatible false with non-empty Issues and clamped Suggested values, and that an in-range one yields IsCompatible true with the values unchanged.